Two local variables in the canvas interaction code have names that mislead readers. In the cable-cutting hit test, the length of the cut stroke is stored in a variable named as if it were a duration. In the drag-to-zoom handler, the starting X and Y scales are held in the cryptic names `ns0` and `ns1`. Both should get names that say what they hold, so the sampling and zoom-clamping logic reads correctly and is easier to maintain. Behaviour must not change.

In the cable-cutter path, the code computes the Euclidean length of the stroke from `CableCutter.X1/Y1/X2/Y2` and stores it in `NormalCuttingDuration`. That value is then used only as the divisor for the sampling step `t += 1 / NormalCuttingDuration`. The comment already describes it as a length: a 200-unit stroke gives 200 hit tests, and a zero-length stroke makes the step infinite, so only t = 0 is tested. The word "duration" suggests a time value that does not exist here. I'll rename it `cutLength` and leave the arithmetic alone. That keeps the zero-length case exactly as the comment describes: the division by zero still yields infinity and the loop still runs once.

In the zoom drag, `ns0` and `ns1` are just copies of `ZoomStart.X` and `ZoomStart.Y`, the scales at the start of the drag. They are multiplied by the shared `factor`, clamped to the range 0.25 to 4, and divided back into `factor` when a clamp fires. I'll rename them `startScaleX` and `startScaleY`, which match what they copy. I'll keep them as locals instead of inlining `ZoomStart.X/Y`, so each clamp line stays short and the order in which `factor` is re-derived stays visible. That order matters: `newY` is computed from the factor after it may already have been clamped for X, and the existing comment relies on it.

Both names are local to their blocks, so nothing outside this file should be affected. I'll still search for any other use of the old names to be sure. This is a pure rename, so no new test is strictly needed. Any existing tests around cutting, for example a zero-length stroke testing only the start point, and around zoom clamping at 0.25 and 4 should keep passing unchanged.